Notification e-mails can't say which physical printer they are about or which toner is running low. The printer state the server keeps has no serial number, no list of colorant cartridges and no record of whether the printer answers on its bidirectional connection. Texts like "Plotter 1 (55012345): The toner Black is nearly empty" should be possible. These values must be part of the printer's state, survive serialization, and not be wiped when a later status update arrives without them.

LantavoPrinterStateInfo holds feeders, exit trays, media sizes, the bidi State and printer-specific data. Its constructor creates each of these, so consumers never see null. The merge method copies values from a source state. A `reset` flag forces the copy. Otherwise fields only overwrite when the source carries something meaningful, for example State.Activities only when it is non-zero. There is nowhere to keep the serial number, the cartridge names or whether the bidi connection responds. So the placeholder expander for notification texts has nothing to resolve [Serial number] or a toner name from.

I'll add three DataMember properties: ColorantCartridges, BidiState and ProductInfo. The constructor creates all three so a fresh instance is usable straight away. The planned test relies on this: it sets ProductInfo.SerialNumber and adds to ColorantCartridges on a new state with no extra setup. For the merge I'll follow the existing partial-update rule rather than overwrite blindly. BidiState.State takes the source value only on reset or when the source is not Unknown. ProductInfo is replaced only on reset or when the source has a non-empty serial number. Otherwise a poll that failed to read the PSN would blank the serial number. I assign the bidi state into the existing object rather than swapping it, so PropertyChanged subscribers keep working. ProductInfo gets a deep clone, probably via the project's existing DeepClone helper, so the two states don't share an instance. On reset with a null source ProductInfo, it falls back to a fresh empty object.

Tests should cover the placeholders: serial number and cartridge name resolved by index, and an unknown index falling back to generic wording. A merge test should confirm that an Unknown bidi state or an empty serial leaves earlier values intact unless reset is set.